The required-field validator on this generic input picker is rendered on the page, but it never takes part in page validation. A required entity can be left empty and the postback still counts as valid. The validator needs to actually block empty submissions.

The picker builds a `_validator` inside what is probably `CreateChildControls`. It sets `SetFocusOnError`, `Text` and `ErrorMessage` from the resource provider. It never adds the validator to `Controls`, though. `Render` just calls `_validator.RenderControl(writer)` after `base.Render`. A validator outside the control tree probably never gets through its init and so never joins `Page.Validators`. That means `Page.Validate()` ignores it. The markup shows up, but the check does nothing on the server and probably does nothing on the client as well.

My fix is to add `_validator` to `Controls`. Child controls are created lazily, so I also call `EnsureChildControls` in `OnLoad`. That way the validator exists before validation runs on postback. I'm keeping the manual render after the picker, because the base picker probably doesn't render its children where I want them. I still need to check that this doesn't render it twice. I'll reword the comment to match. A test should show that a postback with an empty required value makes `Page.IsValid` false. It should also show that the validator markup appears exactly once.